The command-dispatch methods in the forms domain data services keep assigning the bus result to a local variable and returning it on the next line. This is noise repeated across several services. Each method should return the dispatch result directly, with behaviour unchanged and the code easier to read.

In the CadastroFormas data service, the save, import and update methods each call _barramentoComando.EnviarComando with their command inside a try block. Each stores the result in a local retorno and then returns it. The variable adds nothing: there is no logging, no check, and no transformation between the assignment and the return. The same pattern shows up in the ListaExclusao data service with resultado, and in the CadastroFormas application service with resposta around _client.PostObject, so I'm cleaning all of them up together rather than leaving the style mixed.

Returning the call expression directly inside the try keeps exception handling exactly as it is. Any throw from EnviarComando still reaches the existing catch, because the call is still inside the try. The generic arguments and the command objects stay the same. I'm not touching the catch blocks or the surrounding comments. No new tests are strictly needed. The existing tests for success and for bus-failure paths should pass untouched, and that confirms the refactor preserves behaviour.